The two member-format lookup methods, for master rows and detail rows, each store the repository result in a local variable only to return it on the next line. This clutters simple methods. Tidy them up without changing what they return.

Both methods build a conditions list with a status_code filter of 1. They then call ListModel on the repository for MemberFormatMasterInfo or MemberFormatDetailInfo. The master call takes no arguments. The detail call passes null, null and an OrderBy on sort_index ascending. Each result goes into masterList or detailsList and is returned straight away. The temporary adds nothing, so I return the ListModel call directly. The arguments stay exactly as they are, and so does the comment above each call.

This is purely cosmetic, and the results must stay identical. The comments already say the conditions list is never passed, so every row comes back and callers filter detail rows by MemberFormatMasterId. I am not changing that here. Whether the status filter should apply still needs a look on its own. No callers change. A test, if any, should confirm that each method still returns the full ListModel result, with detail rows in sort_index order.